The cabinet model and modified time should be held on the cabinet's construction property set, not on the file property set. The test helpers and tests still write and read them on the file property set. They need to follow the new location so that saving, editing and reading cabinets keeps working and the library index still picks up the model.

Right now the test helper that builds a cabinet sets Model to "CAB-500" and ModifiedTime to 1 May 2025 on CabinetConstructionInfo.FilePropertySet, next to Name, Manufacturer and ClientOrderNo. Model and ModifiedTime are moving to CabinetConstructionInfo.PropertySet. That is the same set that already carries DriverChipType, DecType and WidthPixel. So the helper has to assign both values on `set` rather than `file`. Name, Manufacturer and ClientOrderNo stay on the file property set. Leaving stale writes on FilePropertySet probably wouldn't compile once those members are gone, and if they stay it would quietly feed the wrong source into the index.

The provider tests that overwrite the model before saving or editing ("CAB-600", "CAB-700", "stale") also need to target PropertySet, and so do the assertions on the model read back. Those tests should confirm that Index.Single().CabinetType reflects PropertySet.Model after a forced save and after EditLib. They should also confirm that GetCabinetObject prefers the id-named file ("CAB-500") and falls back to the name-named copy ("stale") once the id file is deleted. The Name lookup through FilePropertySet stays as it is.